Numeric filters on unit price return wrong results or SQL errors when the server runs under a culture that uses a comma as decimal separator. Something like 12.5 becomes "12,5" inside the generated SQL text, and the statement then breaks or is read as two values. Decimal values written into these SQL strings should always use a period, whatever the thread culture is.

This model builds a SQL argument list by concatenating values. For UnitPrice_1 and UnitPrice_2 it calls the nullable's plain ToString(), and that formats the decimal with the current thread culture. Under a culture such as German or French, the decimal separator becomes a comma. Inside a comma-separated parameter list, that comma splits one argument into two, or the query fails. Integer keys and Quantity are left alone here. Quantity may also be fractional, so it still needs a look. The decimal fields are what break.

I'll format the values with CultureInfo.InvariantCulture. Nullable decimals have no ToString(IFormatProvider), so I use UnitPrice_1?.ToString(CultureInfo.InvariantCulture) ?? "". The existing null check already guards this, but the ?? keeps the call well-typed. Setting the culture globally would also work, but it would change how dates and display text render elsewhere. The same pattern probably appears in the other models that build SQL from Amount, TotalAmount, BillRate and similar fields, so those get the same change. A test should run under a comma-decimal culture with a value like 12.5 and check that the generated text contains "12.5".